The construction types go by different names in different parts of the app, so the image carousel, the friendly type names and the calculation results do not agree. They need one consistent set of names, so each type shows its own images and title.

Right now the carousel view model picks its image lists by comparing `_ConstructionType` with `ConstructionType.MuroInterior` and `ConstructionType.PlafonRegistrable`. The rest of the code is moving to one naming: the friendly-name helper, the plafón pages and the new results page all use `MuroInt`, `PlafonCorrido`, `PlafonReticular`, `MuroFachada` and `ADPanel`. The old names then no longer match anything, so these two branches have to compare against `MuroInt` and `PlafonReticular`. I am renaming the references instead of keeping aliases, because two names for one value would bring back the same confusion. The image file names such as `PlafonRegistrable01` stay as they are, and so does the display text "Plafón Registrable". Only the enum reference changes.

The other branches of this view model probably need a look too, to check they use the new names. The Muro Interior case is the tricky one. Its thumbnail list has seven items: three combined images followed by four singles. Its full-size list has ten singles, so a thumbnail index cannot be passed straight through as a full-size index. A test should build the view model for `MuroInt` and `PlafonReticular` in both thumbnail and full-size mode. It should confirm that Pages is filled, and that `MuroInt` gives seven thumbnails and ten full-size images.